Derby flip detection misjudges cars. A car resting normally with only one intact wheel off the ground (on a kerb or a wreck, say) is counted as flipped. A car whose wheels are all broken is never counted as flipped, so it can sit still forever. A car should count as flipped only when it is nearly still and no intact wheel touches the ground, including when every wheel is broken. Separately, spawning an AI car without an AI script should not continue into the derby mission setup after the warning.

The flip check starts `wheelsTouchingGround` as true. It flips it to false as soon as any intact wheel's `Collider.GetGroundHit` fails. So one airborne intact wheel is enough to mark a still car as flipped, which contradicts the comment saying one grounded intact wheel rules out a flip. And when every wheel is broken, nothing clears the flag, so that car is never flipped. I'll invert the search. The flag starts false, and the loop breaks to true on the first intact wheel that reports a ground hit. This matches the intended rule, and the all-broken case falls out naturally as flipped, so I'll rewrite the comment to say so. The `hasVelocity` name reads backwards, since it is true when the car is nearly still, but the flipped formula itself stays `hasVelocity && !wheelsTouchingGround`. Tests should cover: all intact wheels grounded, one grounded and the rest airborne (not flipped), all intact wheels airborne, and all wheels broken (flipped), each while nearly still, plus a moving airborne car (not flipped).

In the AI spawn path, the branch for a car with no AI script only logs a warning and then carries on into the `DerbyMission` handling. That code probably assumes the AI script exists. I'll return `ai` right after the warning, so the caller still gets the spawned object but skips that setup. What the rest of that method relies on still needs a look.